Each table's available and served turns come from the printed-turn flags StampatoTurno0, StampatoTurno1 and StampatoTurno2. Today those turns are reported with meal-based names: Pranzo, Cena and Merenda. Those names do not fit how the service actually runs, which is a fast turn followed by numbered turns. The turn labels that clients see should match the real sequence, so staff and downstream code stop reading the turns as lunch, dinner and snack.

Right now, when the service builds the DTO for a table, it checks StampatoTurno0, StampatoTurno1 and StampatoTurno2. A non-null flag adds the matching turn to TurniDisponibili. A flag that is true also adds it to TurniServiti. Slot 0 maps to EnumTipoTurno.Pranzo, slot 1 to Cena and slot 2 to Merenda. The slots are positional, but the labels suggest meals, and that is misleading. I'm changing EnumTipoTurno so the values describe the schedule: TurnoVeloce for slot 0, then Turno1 and Turno2. Both lists get updated the same way, so available and served stay consistent. I could have kept the old enum names and only relabelled them in the UI. That would leave the confusing names in every comparison and every serialized value, so renaming at the source is cleaner. The StampatoTurno3 branch and any later ones also need checking, because they probably still use an old name and should follow the same numbering.

Other things have to change too. The enum definition itself changes. Every other place that references Pranzo, Cena or Merenda needs review. If the enum is sent to clients as a string, clients and any stored values will see new text, so they probably need to be updated. A test should pin down that a table with StampatoTurno0 set to false gets TurnoVeloce in TurniDisponibili but not in TurniServiti. It should also check the same slot-to-value mapping for slots 1 and 2.